The headless player's Show() listing reports buttons, toggles, input fields and texts, but it never reports notification badges. Because of that, a test cannot check whether a ready free pack lights the Battle tab while the prize pack badge stays off. Show should list active badges too.

Show() walks the active GameObjects and gives each one a kind. It checks for a Button, then a Toggle, then an InputField, then a non-empty Text, and any object that matches none of these is left out. A badge is usually just an Image whose object is named something like FreePackBadge, so it never appears. The Battle tab notification driven by RewardPacksManager can't be observed through Show() at all. I'll add one final fallback: an object that has an Image and whose name ends with "Badge" gets the kind "badge".

Matching by name suffix is loose, but only Image objects can match, and putting the check last means anything that is also a button or text keeps its current label. I'm not listing every Image, because backgrounds and icons would flood the output. The player bootstrap also needs a RewardPacksManager so the notification logic runs at all. The test should assert that FreePackBadge shows and PrizePackBadge does not.